In the competition leaderboard loader, the rank assignment and list-building code reads poorly. It uses a bare loop counter `i` for ranks and builds a throwaway empty list that is immediately overwritten. Tidy this so the intent is obvious, with no change in behaviour.

`setRank` walks `participantCollection.participants` in server order and gives each item a 1-based rank through a counter called `i`. Renaming it to `rank` makes the comment and the assignment read together. In `createList`, `objects` is first set to a new empty `List<object>` and then replaced at once by the result of `hlpManager.list.genericListToObjectList<CompetitionParticipant>`. That first allocation does nothing. Declaring the variable straight from the conversion removes it.

I could go further, for example switching to an index-based for loop or a LINQ projection. That would touch more than the readability issue, so I keep the foreach and the existing helper call. Behaviour should be identical. Ranks still start at 1 and increase by one per participant. The empty-leaderboard path still clears the view and skips creation when `objects.Count` is 0. Nothing outside this file needs to change. A check that ranks come out 1..n in server order and that an empty collection produces no elements would cover it.